Three things in the book and settings screens are off. In the Axolog page, an item description opened by tapping a slot cannot be dismissed. The Settings page gets a title label it should not get. The language flags never show which language is selected. The description should close when tapped. The Settings title should not be set up this way. The selected flag should stand out, with the others dimmed.

In the MainScene wiring, the Axolog page's `LoadItemDescription` gets its `descriptionBox` from `Off(...)`, which probably means it starts hidden. `OnTap` on a slot then shows it, but nothing hides it again. The simplest fix sits next to where the box is wired: make the Description object a button with `Btn` and have it call `descriptionBox.SetActive(false)`. I prefer that over adding a close control inside `LoadItemDescription`. A tap anywhere on the box is what a player expects, and it needs no new object in the hierarchy. One thing to check: the Description text child must not swallow the tap. Tapping another slot while the box is open should still just update it through `OnTap`.

For Settings, I drop the `Label("Canvas/Book/Settings/Title", "Index_8")` call. Probably the title is handled elsewhere, for example by the book header, but that still needs a look so the page is not left without a title. For languages, each `LanguageButton` currently only gets `language`. Its `isActive` and `notActive` colours stay at their defaults, so selected and unselected flags probably look the same. I set them to white and a mid grey (0.5, 0.5, 0.5). A test should open the Axolog page, tap a slot, check the description shows, then tap the description and check it is hidden. Another should check that the current language's flag is white and the others are grey.